The level list controller is hard to read because of leftover and cryptic names. The method that builds the level list is still called PrepareAndFillLevelList2, though no other version exists. The per-status list items go by la, mw, la1 and mw2, which say nothing about what each one is. A temporary position vector is called x. There are also redundant GameObject casts on Instantiate calls. I want the file tidied so that each name says what it holds, with no change to the list, buttons, stars or scrolling. This is part of a wider naming cleanup across the game code.

The controller's setup method calls PrepareAndFillLevelList2 with the list root transform. That method asks a GameLevelsData provider for the availability statuses of the last selected game mode. It then loops over them and switches on LevelAvailability. For each status it builds a list item from GetListItemTemplate, toggles the done and lock images by child index and sets the label text, and for every status except Locked it wires a button listener. For Puzzle mode it also fills the three star images. Behaviour is fine. The problem is that the names hide what each branch produces.

The "2" suffix on PrepareAndFillLevelList2 suggests an older sibling that no longer exists, so I will drop it and rename the single call site in the same class. It is private, so nothing outside the class can refer to it. In the switch, la is the Avail item, mw the Passed item, la1 the Locked item and mw2 the NotAvailInFree item, which shows the localised Unlock text and opens the store page. I will call them availableItem, passedItem, lockedItem and unlockItem. Each is declared inside its own case section of the same switch block. C# scopes them all together, so the four names must stay distinct, and these do. The lambdas capture lvlnum and lvlName, not the item variables, so renaming the items cannot change closure behaviour. The Passed branch's Tutorial icon lookup through Tutorials[lvlnum - 1] also stays as it is.

In GetListItemTemplate the (GameObject) casts on Instantiate(ItemTemplate) and Instantiate(ItemTemplateTutorial) are probably redundant, because the generic Instantiate<T> overload returns the same type as its argument. I should confirm that ItemTemplate and ItemTemplateTutorial are declared as GameObject fields. If either is typed as Object, dropping the cast will not compile. The default branch still throws ArgumentOutOfRangeException.

In the scrolling update, when ListRoot is within 0.1 of targetY, the code copies the position into x, sets its y to targetY, writes it back and clears mooving. I will rename x to position. The copy-modify-assign shape has to stay, because transform.position returns a struct and its y cannot be assigned in place. I am leaving mooving alone: its spelling is odd, but it is a field and may be referenced elsewhere, so it belongs in a separate pass.

The same cleanup touches other GameCore files. The EndGame parameter lgr becomes reason on the interface and its stub implementation. Coroutine helpers SC and MyCorutine get descriptive names. The LevelManager fields enumeratorD, working and working1 are renamed. GameLevelWrapper's local level becomes settings, since it holds GameLevelSettings. In this file, only the private method name has an external-looking call site, and that call is local.

There is no new behaviour to test. A useful check is still to open the level list in Adventure, Puzzle and Tutorial modes. It should confirm that every availability state renders with the right images hidden, that passed and available items load their level, and that the unlock item still logs and opens the store. Puzzle stars should show the correct sprites, and the list should still snap to its target position and stop moving.